The routines in the word_protect namespace that open a document and check or change its protection mix two ways of naming the Word interop types. Each one creates the Word application object with the full Microsoft.Office.Interop.Word namespace written out. A few lines later, in the same routine, it uses the shorter Word prefix for WdProtectionType. This makes the code harder to scan and easy to get out of step when it is edited. I want one consistent naming style for the interop types across all these routines, with no change to how documents are opened, checked or protected.

Each routine in the word_protect namespace follows the same pattern. It sets up a few object locals: objNewPass set to "Pass", readOnly set to false and isVisible set to true. It assigns wordApplication by creating a new ApplicationClass, calls wordApplication.Documents.Open with the filename and a long run of ref missing arguments, and then branches on wordDocument.ProtectionType. Only the creation line spells out Microsoft.Office.Interop.Word.ApplicationClass in full. The protection comparisons use Word.WdProtectionType.wdNoProtection. I count seven routines built this way, and all of them have the same mismatch.

This is not a runtime fault. Both spellings must resolve to the same interop namespace, or the existing Word.WdProtectionType references would not compile. The file therefore already has a working Word prefix, probably a using alias along the lines of Word = Microsoft.Office.Interop.Word, though I still need to look at the top of the file to confirm its exact form. The real issue is readability and upkeep. Someone reading one routine sees two spellings for one namespace and may wonder whether two different assemblies or types are involved. Anyone copying a block to make an eighth routine keeps spreading the long form.

I will shorten the seven creation lines to Word.ApplicationClass and leave everything else alone. The other consistent option is to expand every Word.WdProtectionType reference to the full namespace. That would touch more lines and make lines that are already long even longer, and it goes against the convention the file already leans on. Dropping the alias altogether and relying on a plain using directive would also work. However, it could clash with other names in the file, and it would mean rewriting every WdProtectionType reference. Using the alias that already exists is the smallest edit that makes the naming consistent.

There are a few edge cases to check. If Word is a namespace alias, Word.ApplicationClass resolves to the same type as before, so the constructed object, its COM activation and the later Documents.Open call are unchanged. I should make sure that nothing else in scope, such as a class, property or field named Word, could take priority over the alias inside these methods. If one did, the existing WdProtectionType lines would already be failing, so this is unlikely. The project may embed the interop types, where ApplicationClass cannot be used directly. That concern does not depend on how the name is written, and this edit neither fixes nor introduces it.

No other file needs to change, and the routines' signatures, locals and control flow stay exactly as they are. I should search the whole file once more for any remaining fully qualified Microsoft.Office.Interop.Word references outside these seven spots, so the cleanup does not stop halfway. I will leave other repeated patterns alone here, such as the unused objNewPass, readOnly and isVisible locals and the copied Open call, so this edit stays purely about naming.

For verification, the main check is that the project still compiles, which shows the alias resolves ApplicationClass. Behaviour should be pinned by running each routine against a sample document, one unprotected and one protected. The test should confirm that the ProtectionType branches go the same way as before and that the resulting protection state matches. Since the constructed type is identical, any difference in those results would point to an alias problem, not to the logic.